In the output grid's row lists where each row is an object, the Grob and Fläche version lists show the wrong versions. Those versions belong to the property, not to the object. Also, "invert selection" fails with an error on rows that were never ticked. Both must work so users can choose versions and tick rows reliably.

When a cell in dgAusgabe is clicked, the grid calls SetComboBestand for the clicked cell's version column. It passes "rkv_id" as the key for all four Bestand columns. Grob and Fläche versions are stored for the property, so they probably have to be looked up by the row's liegid. In reports whose rows are properties this makes no difference. In Belegung, though, a row's rkv_id is an object id like "100001-001", so these lists probably come up empty or wrong. Detail stays on rkv_id, because it belongs to the row's own object, and Kosten also stays on rkv_id. I'll change only the key for colGrob and colFlaeche to "liegid".

cmnuUmkehr_Click applies Not to the colCHK value. An untouched row holds DBNull, so that fails. A ticked row may hold True or the text "True". Since the Catch only logs, the inversion stops partway. Comparing Convert.ToString of the value with "True" covers all three states without needing a type check. Tests should pin down that a ticked Belegung row gets the property's lists for Grob and Fläche and its object's list for Detail, and that inverting flips untouched, ticked and text-ticked rows.